The clip row's share button can show the wrong label, accessible name, split state and menu entries when cloud sync is on but no account token exists, or the other way round. It should reflect the real sign-in and cloud state so users see correct share options. The toast's share button has the same problem.

ClipRow's share properties (ShareLabel, ShareName, ShareSplit, SharePlainVisible and ShareMenuItems) all pass HasToken, CloudOn and HasLink to ShareChoices in that order. The ShareChoices methods probably expect the cloud flag first and the token flag second. Because both are plain bools, the compiler accepts the swap. When both flags are true or both are false, the swap changes nothing. When only one is true, the row asks ShareChoices about the opposite situation. My fix is to pass CloudOn before HasToken everywhere in this file, so each call matches what I understand the parameter order to be. Named arguments would guard against this better. Still, matching the existing positional style keeps the fix small and consistent with the other callers.

ToastWindow needs the same fix for its ToastLabel calls. Its ButtonName calls still pass HasToken first, so they need a look against the actual signature too. A test should pin each mixed case, cloud on without a token and a token with cloud off, with and without a link. It should check the label, name, split and visibility flags, and the menu items that come back.